The enemy's surface alignment eases more and more stiffly the longer the game runs. It is soft early on and snaps instantly once play time reaches about 500 seconds. The alignment should ease at a steady pace for the whole session, governed only by alignRotSpeed and the frame.

Right now the child's localRotation is lerped toward the target built from the hit normal, which keeps only the x Euler angle. The lerp factor is Time.time * 0.002f * alignRotSpeed. Time.time counts total play time, not per-frame time, so the factor only ever grows. With alignRotSpeed 1 it reaches 1 at 500 seconds, and after that Quaternion.Lerp clamps and the rotation snaps. Early in a session the easing is nearly frozen. Neither behaviour is what the easing is meant to do.

I'll use Time.deltaTime * alignRotSpeed as the factor instead. That makes the step depend on frame time, not session length, and I'll rewrite the comment to match. This is still a simple lerp toward the target, not exact exponential smoothing. At large alignRotSpeed or long frames the factor can exceed 1 and get clamped, which just means an instant snap. Changing the factor scale probably shifts the feel of existing alignRotSpeed values, so those tunings need a look. A test should pin down that for a fixed deltaTime the step taken is the same early and late in a session.